The genie tests push server messages using bare numeric command IDs (291 and 288), with only a comment saying which command each one is. If the server's numbering moves, these tests quietly push the wrong command. They should refer to the server's command enum values so the link is explicit and checked by the compiler.

Right now the test pushes a GenieRankConfChange under the literal 291 and a GenieAvatarLevelEquityConf under 288. The trailing comments name CMD.G_BROADCAST_GENIE_CHAIR_RANK_CONF and CMD.G_USER_GENIE_EFFECTIVE_INFO. Nothing ties those literals to the protocol's numbering. The same pattern shows up in the MizRoom test, which checks CmdId == 2, and in the RoomSong test, which uses 302. I'm fixing those to the RoomCmdId and RoomPatternCmdId enums in the same sweep.

For the genie pushes I'm casting GenieCmdId.GciGenieRankConfChange and GenieCmdId.GciGaleConfChange to int. A local constant table would only duplicate the server's definitions and could drift the same way the literals do. GciGaleConfChange is an unclear name for the equity push. I should still confirm that its value matches what G_USER_GENIE_EFFECTIVE_INFO expects, and likewise that GciGenieRankConfChange matches G_BROADCAST_GENIE_CHAIR_RANK_CONF. Otherwise the waits fail. The assertions stay unchanged: CurrentRankConfId becomes 42, and the single equity's Name is "halo".